CopyTo and ToArray on this int collection in the Solvania.Renvevel.Geometry namespace are unusable. A correctly sized target makes CopyTo throw ArgumentOutOfRangeException, and ToArray always throws. Even if the checks passed, neither method copies any elements. Callers need CopyTo to fill the target range starting at the given index and ToArray to return the collection's contents. An out-of-range request should still raise ArgumentOutOfRangeException.

Right now CopyTo sets count to Count and throws when count + index >= array.Length, so an exact-fit array is rejected. It then checks count >= Count, which is always true because count was just read from Count, so it throws on every call. ToArray allocates an array of length Count and tests count >= array.Length, which is also always true, so it never returns. The doc comments state this behaviour as if it were intended. The root cause is off-by-one comparisons: each >= should be >. There is also no copy loop, so fixing the bounds alone would leave CopyTo's target untouched and make ToArray return zero-filled output.

I'll change the comparisons to > and keep the ArgumentOutOfRangeException("length") form. The second check becomes a harmless guard that never fires. After the checks, an unsafe block reads m_pImp[i] for i from 0 to count−1 and writes each value to array[index + i], or array[i] in ToArray. I'll rewrite the summaries so they describe the corrected bounds.

Tests should cover:
- CopyTo into an exact-fit array at index 0.
- CopyTo at a nonzero index with room to spare.
- CopyTo throwing when count + index exceeds the length.
- ToArray returning the elements in order.
- An empty collection.

A negative index is still not rejected by CopyTo, which probably deserves a separate look.